In the final review view, the controller event that fires when the song list changes, and its handler, have unreadable names (`fbv`, `뙇`). That makes the subscribe/unsubscribe pairing hard to follow and check. Give them descriptive names, with behaviour unchanged.

Right now the view subscribes to `_finalReviewController.fbv` with a handler named `뙇` during setup. During teardown it detaches that handler, next to an unsubscription that is wrapped in try/catch. The names say nothing about intent, so it is hard to confirm that the `-=` in teardown matches the `+=` in setup. The same file also calls the controller's list accessor `뙉()` when deciding whether to show recognized songs. I'm renaming the event to `SongsChanged`, the handler to `OnSongsChanged`, and the accessor to `GetAcquiredSongs`. That fits the surrounding `On…Changed` handlers and `Add…Handler` calls.

Unlike the other subscriptions, this one is a direct event rather than an `Add…Handler` method. I keep it that way so the change stays a pure rename. The event's declaration on the controller and the handler method's definition have to be renamed too. I should search for any other subscribers, and for other uses of `뙇`, since the `FinalReviewMode.뙇` enum member is a different symbol and should stay. A test only needs to confirm that attach and detach still pair up: after teardown, raising `SongsChanged` must not reach the view.